Logging an empty message through the application log apparently still leaves a blank entry in the "ZentaTor Applications" event log, which clutters it with entries carrying no information. Empty messages should be dropped. The existing test for category, id and type should also confirm this.

The test AnEntryKeepsItsCategoryIdAndType sets ApplicationLog<LogTestCategories>.LogLevel to Basic. It writes a tagged entry and then checks that the entry kept CategoryNumber 1, InstanceId 42 and EntryType Warning. Nothing in it covers what happens when a caller logs an empty message. Judging from the wanted behaviour, such a call probably ends up as a blank record in the event log today. I still need to look at the write path in ApplicationLog to confirm where an empty string gets through and to add the guard there.

I'm extending this test instead of writing a separate one because it already sets up the Basic level and the same log. I'm renaming it to AnEntryKeepsItsCategoryIdAndTypeAndAnEmptyOneIsDropped. The new assertion reads every entry in the "ZentaTor Applications" log and requires that none has an empty Message. Because it scans the whole log rather than matching a tag, any old blank entry left by earlier runs will also fail it. The test therefore assumes a clean log. It also needs the test to actually log an empty message somewhere before the check, which I still need to confirm.